The Metal class stores its current magnet in a field misspelled as "attachedMagnent". The typo makes the code harder to read and search. It should be spelled correctly, with no change in how attaching and detaching behave.

In Metal, the private field attachedMagnent holds the Magnet passed to Attach. It is set there before the DOMove tween starts toward the magnet's parentProj position plus its up vector. The detach path clears it after killing any running tween and restoring originParent. The only problem is the misspelling. It invites mismatched names and makes grepping for "Magnet" unreliable. I am renaming the field to attachedMagnet and updating its assignment in Attach and its reset to null in the detach path, so nothing refers to the old name.

The field is private, so callers in other classes should not depend on it. Still, I want a quick project-wide search for "attachedMagnent" in case any other file spells it the same way and should be fixed too. Behaviour stays the same. No serialization attribute appears on the field, so no saved data should depend on its name. A compile is the main check. An attach and detach cycle in play mode is a sufficient regression check.